Nothing verifies that a CSV export profile honours its own narrowing settings. If a profile limits the export to certain stages and sets a cast export period, the CSV files should contain only the activities on those stages, only the casts of those activities that fall inside the period, and only the chosen stages. Right now a regression here would go unnoticed, and users would receive whole-house data they did not ask for. I want an end-to-end test of the "Jalbeno - CSV v1.9" export that pins down this behaviour across activities, casts and stages.

The export tests in this class already start the program with a RecordingMessageService, seed data through InsertPlanData, build a profile with CreateProfile, and run an ExportTask against it. None of them touches the stage filter or the cast period. So I can test how the two settings interact in a real CSV run without adding any new infrastructure. I only need extra rows on top of the base plan data.

The plan data probably provides stage 920001 ("Grosses Haus") with activity 920001 and its cast. I add a second stage, 920002 "Studio", with two activities on it: 920002 on 20 May 2032 and 920003 on 10 May 2032. Each activity gets a Pressetext and a published Besetzung row. I set the cast period on the profile to 15–31 May 2032, so one activity falls inside it and one outside. The stage filter goes through ExtendedFilterSettingsHelper.SetSettings with UseStagesFilter and the single stage "920002". I save the profile after each setting so that the ExportTask, which reloads the profile by name, sees both.

The key edge case is the split between the two settings. The cast period should trim only casts, not activities. So activities.csv must still contain both 920002 and 920003 on stage 920002, and it must drop 920001. casts.csv must contain the cast of 920002 and must contain no "920003" at all. stages.csv must list "Studio" and not "Grosses Haus". I match on quoted, comma-joined fragments, which probably line up as activity, production and stage, or as cast, role and person. This keeps the checks tight without depending on full row layouts, and I still need to confirm those column orders against the writer. The substring "920003" is distinctive enough in casts.csv, because the cast and activity ids I insert share that value.

Afterwards I read the three files out of the resolved export path and hand them back through Hand. Then I delete the folder so repeated runs start clean. No production code needs to change for this test. If it fails, the fault lies in how the exporter applies one of the two settings, and that would be the next thing to look at.